ResizeImage refers to BitmapFactory in two different fully-qualified ways, once with global:: and once without, while Bitmap in the same method is unqualified. This is noisy and inconsistent. It should read cleanly and match the rest of the method, with no change in behaviour.

Right now ResizeImage builds its decode options as global::Android.Graphics.BitmapFactory.Options and then calls Android.Graphics.BitmapFactory.DecodeByteArray. Bitmap on the very next line is used unqualified, so the Android.Graphics namespace is probably already imported at the top of the file. I should confirm that before relying on it. If it is, both long forms resolve to the same type as the plain name, and writing BitmapFactory directly is purely a readability fix. I'm not adding a namespace alias, because it would be more machinery than a one-type cleanup needs.

The one risk is name resolution. Inside TalvoLin.Droid.Helpers, a BitmapFactory type declared anywhere in the TalvoLin namespaces would shadow the Android one or make the name ambiguous. That is probably why someone reached for global:: in the first place, so I'll search the project for such a type first. Everything else stays untouched, including the InPurgeable setting and the decode arguments. The build succeeding is the main check. A test that resizes a sample image should give the same bytes as before.